In both places where the report summary is built, the rate and the preparer's name on each queued summary row are fixed at the moment the item is processed. The rows themselves are only written later, once the contract amount is known. If the commitment rate or the user's full name is updated in between, the summary shows stale values. Each summary row should carry the rate and full name as they stand when the row is actually written, so the report matches the final state of the calculation.

Right now, inside the loop in both methods, each item queues a deferred action in `addSummery`. That action calls `AddSummeryRow` once the contract total is available. Before queuing, the loop copies `cntBoq`, `cntSection`, `ComRate` and `ProBIDMDI.strFullName` into the locals `rowBoq`, `rowSection`, `rowRate` and `rowName`, and the lambda uses those copies. That freezes the rate and name at queue time. Any later change to `ComRate` or `strFullName` before the actions run is ignored. The percentage column already reads `contract` at call time, so rate and name are the only values that are out of step.

I'll stop copying the rate and the name and have the lambda read `ComRate` and `ProBIDMDI.strFullName` directly, so they are read when the row is written. `rowBoq` and `rowSection` must stay as snapshots. The counters keep advancing through the loop, and without the copy every row would end up with the final counter values and lose its numbering. The two methods share the same block, and I'll change both in the same way so the two summary paths don't drift apart.

The edge case I have to confirm is where `ComRate` lives. If it is declared inside the loop body, each closure captures its own instance, and reading it at call time still gives a per-item value. If it is declared outside the loop and reassigned for every item, every queued row would show the last item's rate. That would be wrong, and in that case I'd keep a per-item copy. `boq` is captured the same way already, so I should check that it is a fresh variable per iteration too. `tCommitmentPer` and `qtyAssetCost` are also read from outside the lambda, but I'm not changing how they are captured here.

A test should build a summary with several items, change the rate or full name after the items are queued but before the actions run, and check that the rows show the updated values. It should also check that the BOQ and section numbers stay distinct and in order, and that per-item rates are still correct when they differ between items.